The camera handling script and the social sharing callback carry leftover locals and calls whose results are never used. There are clip-plane distances in the move routine, a centre-of-screen ray that is cast but ignored in both framing routines, and analytics counters read but never used in the social callback. These add compiler warnings and mislead readers into thinking the values matter. The framing code also has redundant qualification and casting. The code should be tidied so it builds without these warnings and reads clearly, with camera framing, zoom and tween behaviour exactly as before.

In the move routine I read `cam.nearClipPlane` and `cam.farClipPlane` into `camStartDist` and `camEndDist`, and nothing afterwards uses them. In both framing routines I build a `center` ray from the midpoint of `minscreen` and `maxscreen` and raycast it into `centerTray`. Only the four corner rays, through `enter` to `enter4`, feed the points that set the footprint and `zoom`. `Plane.Raycast` just returns a distance through its out parameter and changes no state, so dropping the centre ray and its raycast cannot change the result. The social callback reads `AnalyticsData.ShareFacebook` and `AnalyticsData.InviteFriends` from `SharedData.analytics` into locals that nothing uses. I'll remove those reads as well. I still need to check that the indexer has no side effects I would lose.

Two expressions can be simpler without changing their meaning. `DG.Tweening.DOTween.Complete("camera", true)` can become `DOTween.Complete`. That only compiles if the file already imports `DG.Tweening`, so I need to confirm the using directive is there before I shorten the call. In the zoom formula, `(float)Screen.width / (float)Screen.height` only needs the first cast. Once the numerator is a float, the int denominator is promoted, so the aspect ratio and the `Mathf.Max(...) * 0.5f` result stay the same. I'm deliberately not reworking the framing maths or merging the two near-identical corner-raycast blocks. This is a warning cleanup, and a structural change would risk moving the camera.

The edge case to watch is a raycast that misses the plane. That only concerned the discarded centre value, and the corner raycasts are untouched. The follow override that sets `zoom = 5` stays as it is. A test should check that framing a level gives the same `zoom` and final camera position as before, for both the fit-to-level and follow cases. It should also check that the "camera" tweens still complete when framing starts again, and that a Facebook share still goes through the callback correctly.